The product's code still sits under the old Daldalio.Lorverio namespace root, but the product now carries the Adaxes name. Every namespace declaration and using directive should move to Daldalio.Adaxes so the code matches the product name, with behaviour left as it is.

This file declares the ObjectReferenceConverters namespace under Daldalio.Lorverio.Adsi.Exchange. It imports Operations, Search, Utils, Directory.Criteria, Criteria.Linq, Interop.Adsi and Ldap, all under the same Lorverio root. The rename has to be done across the whole codebase at once. If only some files move, the using directives in the others stop resolving, because the PowerShell persisters reference the converter factories' namespace. I keep the namespace segments after the root exactly as they are and swap only the root. A compatibility alias or type forwarders would hide mismatches. A plain rename is cleaner, since these converter types are internal.

Some places spell the root out in full rather than through a using directive, for example Daldalio.Lorverio.Utils.WellKnownSecurityPrincipalInfo and DisplayNameBuilder. A search for every remaining "Lorverio" has to catch these. It also has to catch non-code identifiers: the XML schema namespace URI and XmlSerializationHelper.LorverioCoreSchema. Changing the URI changes what is written into serialized XML, so reading previously stored data probably needs a look. The check afterwards is that the build succeeds and that no "Lorverio" remains.